This file carries dead code that makes it harder to read. A bare `ObjectToSerialize.GetType()` call discards its result. `XtraMessageBox.Show(args).ToString()` turns the dialog result into a string nobody uses. A throwaway local holds the skin assembly and is indented with a tab among spaces. I want these cleaned up with behaviour unchanged, so readers don't assume the calls matter.

In `SerializeDataToFile`, a stray statement calls `ObjectToSerialize.GetType()` and throws the result away before the `XmlSerializer` is built with the same call. It has no side effect beyond what the next line already does, so I can drop it along with the blank line above it. In the skin setup, the `Assembly AssemblyForSkins` local is used once. I'll pass `typeof(TorvaNexWinforms).Assembly` straight into `SkinManager.Default.RegisterAssembly`. That also fixes the tab indentation. With no other `Assembly` usage left in the file, the `System.Reflection` using can go, though I should check that the compiler doesn't flag anything else needing it.

The message box result goes through `.ToString()` and is then discarded. Calling `XtraMessageBox.Show(args)` alone gives the same modal behaviour. I'm keeping the order the comment demands: the skin assembly is still registered before `SkinName` is set. No tests are needed beyond confirming that the file compiles and that serialization and startup with the skin behave the same.